When a drill runs with no leader, the motivation effect falls back to the school's manager. That is wrong: a drill nobody leads is the player's own self-training. Motivation should come from the player himself, treated as a manager the same way captains are. Then an unled drill depends on the player's character, not on whoever coaches the school.

Right now GetManager in TrainingStrategy returns GameData.GetManager() when leader is null. So an unled drill applies the school manager's character and humanity to the motivation change. The intended rule is that an unled drill is the player's own self-training, so the player should be converted with Manager.CreateManager just as a captain or vice-captain is. I'll fold the null case into the existing conversion by passing (Pitcher)(leader ?? player) rather than keeping a separate branch. That keeps one code path and one set of bonus rules for anyone who isn't the manager. I'll also update the doc comment. The cast assumes every player is a Pitcher, which the captain path already relies on.

The tests have to change with this. The assertion that Leader(null, player) is the school manager no longer holds, so I'll drop it. In MotivationFollowsDrainAndLeader I'll give the global manager Character = 3. Then the null-leader step, which still expects 54, can only pass if the player himself is the reference, not the school manager.